The example program that loads the FishTracker plugin and plays a small world stops after the chum demonstration. It never shows the fishing indicator or the HandCatchCounts setting. A reader cannot see what the float label says while waiting, on a bite, when the fish is hooked or when it fights. They also cannot see that a rod catch is counted once and that a hooked pike grabbed by hand is counted too. The closing count of patched methods is also read before the loader's destruction has taken effect.

The program runs as top-level statements. It loads the plugin, spawns fish and throws chum in several biomes, then prints the chum's tooltip. After that it destroys the loader and prints how many methods still have Harmony owners. Nothing in it casts a float or picks up a hooked fish, so the indicator and the hand-catch counting have no visible demonstration. The host now has `Cast` and `Indicator` helpers, and a Hud is created at setup. That makes a readable walkthrough cheap to add.

I turn on `FishTrackerPlugin.HandCatchCounts` and take the first player's stats from the profile. A small `Stats()` string reports the pike's pickable stat, Fishing and FishQuality3. It uses `GetValueOrDefault` (hence the new `System.Collections.Generic` import) so that missing keys print as zero instead of throwing. A local `Hooked` helper instantiates the pike prefab at the float, sets its quality and hooks it. This mirrors what the new tests do, but keeps the program self-contained.

The walkthrough follows one cast on water. It prints the indicator after the cast, right after a nibble, half a second later, once hooked and calm, while fighting, and after the fight calms down. I don't set `FishingIndicator` here, so the label presumably shows by default; I should check that before relying on it. I print the stats before and after `cast.Catch` to show the rod catch counted once. The indicator after the catch may be null, so I print "hidden" in that case rather than an empty string. Then I make a fresh cast, hook a level 3 pike and pick it up by hand. I print whether the pickup succeeded and the stats again, so Fishing and FishQuality3 visibly rise.

At the end, `Object.Destroy` is probably deferred until the frame finishes. The plugin's unpatching then has not run when the patched-method count is taken. I step one frame with `Frame.Step(0f)` before counting, the same step the plugin test now takes. The tests already pin the exact indicator texts and stat dictionaries. The program only needs to run through without errors and read sensibly, and its output is worth a look for the "hidden" and zero cases.